The MovePeople method in this presenter uses throwaway local names such as strTmpValue, tmpMove, strTemp and lstTmpProcesses. They say nothing about what the data is, so anyone reading or changing the move logic has to trace each variable to work out what it holds. The locals should say that they are the raw move records, the reordered process fields and the list of processes to move. Behaviour must not change at all.

MovePeople splits objView.DataForMove on commas into records. For each record it splits on pipes, rebuilds a comma-joined string from fields 2, 0 and 3, splits that string on commas again and collects the arrays in a list. It then resolves the corporate id through ModelSecurityManager.GetCompanyIDCorp and passes the list, along with several view properties, to objModel.MovePeople. The logic works. The problem is that the names tmpMove, strTemp, strTmpValue and lstTmpProcesses are generic placeholders, while recordFields and id_corp already describe their contents. I am renaming the four vague locals to arrMoveRecords, strMoveRecord, strProcessFields and lstProcessesToMove so they match the comments, which already call the data "records" and "fields".

I am deliberately not touching the quirks the comments describe. A record with fewer than four fields still throws on indexing, and a comma inside a field still produces extra elements. The redundant ToString and the string-empty reset also stay. Fixing any of those would change behaviour and belongs in a separate change. All the names are method-local, so nothing else in the project should need to change, though it is probably worth a quick search to be sure. No new test is strictly needed. An existing or simple test that feeds "a|b|c|d" and checks that objModel.MovePeople receives {"c","a","d"} would confirm that the rename is behaviour-neutral.